The data-compare code names the same compare kinds in many different ways: ReportCompare, BI_BI, BIvsBI, BIReport2BIReport, Report2DB and others. Each compare type should have one consistent name, so that type checks in every view model and data class agree.

In the run view model, the branch that extracts source data on its own checks TC_Type against SameDBCompare or DataCompareTypes.ReportCompare. Across the module, the other files spell the same compare kinds differently. BI_BI, BIvsBI, BIVsBI, BIReport2BIReport, BItoBICompare, ReportToBI and Report2BI all stand for a report-to-report compare. BI_DB, BI_SQL, QueryvsBI, DBVsBI, BIReport2Query and Report2DB stand for report-to-query. Report2ETL stands for report-to-ETL. I am settling on ReportToReport, ReportToQuery and ReportToETL, so this branch becomes SameDBCompare or ReportToReport.

I am not adding alias members that map the old spellings to the new values. That would keep the confusion alive. I rename the references directly instead.

The enum declaration itself and any saved TC_Type or Compare_Type values probably need a look. If stored values depend on member names, older test plans could stop matching. A test should check that a ReportToReport run still takes this branch and that SameDBCompare behaves as before.